The PM checklist remarks round trip on the current work order page has no test, and it is fragile. Edit Remarks should write the checklist steps to remarks_upload.xls, tagged with the work order number. Import Data should read a remark typed into that file back into the grid, and Save should store it with no error box appearing along the way. A file that belongs to a different work order must be refused. I want this flow to work end to end, including when the Excel object behind it is not a live COM instance, and a test that holds it in place.

Today the remarks export builds the template path by gluing "ExcelReport\\" onto the file name. It starts Excel with Activator.CreateInstance on a hard-coded CLSID. After Quit it calls Marshal.ReleaseComObject on the application, workbook and worksheet without any check. The checklist export in the other work order code releases its workbook, sheets and app the same unguarded way. ReleaseComObject throws when it gets an object that is not a COM wrapper. That is probably where a stray error box comes from when the Excel side is not a real COM object, because the surrounding code has a catch.

I'll create the application with new Microsoft.Office.Interop.Excel.Application() instead of the CLSID activation. That states the intent plainly and lets whatever the interop type resolves to be used. Each release will be wrapped in Marshal.IsComObject, so a real Excel is still released and the hidden process can exit, while anything else is skipped instead of throwing. I'll also pass "ExcelReport" and the file name to Path.Combine as separate parts. Other ReleaseComObject calls in the project probably need the same guard and still need a look.

The test generates a PM work order, opens it and places the Excel templates beside the program. It deletes any old remarks_upload.xls under the application-data LocalCMMS_NET ExcelReport folder, then clicks Edit Remarks and waits until the file contains the work order number followed by a tab. It checks the step row for "Check the belt tension", writes a remark into it, imports, and waits for the remark to appear in the grid's remarks column. Save must answer "Work order has been saved", with no other messages, and workorderelements must hold the remark. Finally it rewrites the number to PM-OTHER and re-imports. That import must be refused with a message starting "You have not performed step 1."